When two or more fresh signals are appended to the capture log between polls, for example an IR_STOP immediately followed by an IR_START, the callback reader reports only the first one. Every later signal in that batch is skipped, so the observer can miss a state change and end up in the wrong state. Each fresh signal should be delivered, in log order, over successive reads. Separately, unregistering one callback handle should not drop the delegates kept alive for other handles that are still registered.

The read loop in the capture-core callback path goes through new log lines. At the first line that TryParseCaptureCoreObserverSignal accepts and IsRuntimeHintFresh judges fresh, it sets _captureCoreOffset to stream.Position and returns that notification. The stream has probably buffered past that line, and the next call starts from the saved offset. As a result, any further signals written in the same burst are silently lost. This matters most for the IR_STOP then IR_START pair.

I'll keep the read loop going over all new lines and put every fresh parsed signal into a private queue. After the loop, I save the offset once and dequeue one notification to return. Later calls empty the queue before any new lines arrive, so signals come out in file order. Tracking a per-line byte offset would be fragile with a buffered reader, and returning a whole batch would change the interface, so a queue held in the instance fits better. The queue is touched under _captureCoreReadLock, but I still need to check that the dequeue path is inside that lock too.

The unregister path calls _registeredCallbacks.Clear(), which drops every rooted delegate even when only one handle goes away. I'll store handle and callback pairs and remove only the entries for the given handle. A test should write one non-signal line and do an initial empty read. It then appends two fresh signals, STOP and START, and expects two successful reads in order whose CallbackIds are 4 then 3.